The macros editor has only Add and Remove buttons, so the only way to leave it is the window frame's close box. I want a visible Close button that ends editing just as closing the window does, keeping the edited macros and saving them.

MacrosEditor builds a bottom FlowLayoutPanel holding only btnAdd and btnRemove. The owner creates the editor once and attaches two FormClosing handlers. PersistentDialog_FormClosing hides the form instead of letting it close and does a save. mMacrosEditor_FormClosing copies the editor's list into Macros and refreshes them. The new button's click handler calls this.Close() rather than Hide(), because Hide skips FormClosing. With Close, both owner handlers run and the dialog is hidden and reused as before. The button goes after Remove in the panel's AddRange, and the class summary now mentions it.

Handler order matters here. PersistentDialog_FormClosing is subscribed first, so its save probably runs before the edited macros are copied in. I'm swapping the two subscriptions so the copy happens first, and updating the comment in mMacrosEditor_FormClosing to say so. A test should open the editor, change a macro, press Close, and check three things. The editor is hidden, not disposed. Macros matches the edited list. The saved state holds the edits. Reopening the editor and closing it again should still work.